When a fight that includes a duel is replayed from its result screen, the duel's show never finishes, and the replay stalls instead of reaching the same end as the original fight. A replayed duel should play out and let the battle continue to the same victor and final frame.

This scene runs the timers that code adds to TimerManager on the battle's frames, by way of TimerManager.FrameTimer, so a replay times them the same way. The DuelStart event breaks that. Its listener, the battle page's show in BattleManager._onDuelStart, pauses the battle's frames and then waits on timers it adds. If those timers are counted in frames, they never fire, because the frames are paused. My plan is to override DispatchEvent on the scene. For DuelStart only, I clear TimerManager.FrameTimer so the listeners' timers run on the game's time. I restore the old value in a finally block so an exception cannot leave it changed. Every other event keeps frame counting. The override has to hide the base method with new, since it probably is not virtual.

The alternative is to change _onDuelStart itself. That would spread knowledge of frame timing into the page code, so keeping the special case at the dispatch point is tidier. A test should fight story29d, pass the duel, and then replay from the review button. It should pass the duel again, then check that the replay ends with the same VictorCamp and Frame as the original fight and that no Dantiao_effect object is left behind.